When a line endpoint is dragged with diagonal snapping and the snapped point falls outside the allowed area around the canvas, the endpoint jumps to (0, 0), the canvas origin. It should instead stay at the nearest position inside the allowed area, so dragging near the edges behaves predictably.

Today the diagonal branch projects the mouse onto the line through the preview line's start point with the given slope, keeping mouse.Y. It then checks the result against an area that runs from minus one canvas extent to twice the extent on each axis. Inside that area the snapped point is returned. Outside it the code returns a default Point, which is (0, 0). That explains the jump: near or past the border, a small slope or a cursor far out lands outside the area, and the endpoint snaps to the origin.

I'll keep the in-area path unchanged and clamp the out-of-area point to the same bounds with a ClampToCanvas helper. That helper probably needs to use the same limits as the condition, and I still need to check that it does. The sibling implementation, which builds retPoint from the raw cursor, falls back to (0,0) in the same way and needs the same else branch. One side effect is that clamping each axis on its own can move the point off the exact diagonal. That beats the origin, but it is worth noting. A test should put the cursor so the projection lands past each edge, and a corner case past two edges at once. It should assert the result sits on the boundary and is not (0, 0). It should also confirm an in-area point is returned unchanged.